Every test project (EnvMonitoring, Domains, Server, Operational, Risk and others) has its own copy of the same database fixture. Each copy sets the company type, builds a uniquely named PostgreSQL database through the manager, and drops it afterward with identical Npgsql code. The copies can drift apart, and a fix to one does not reach the rest. The create and drop behaviour should live in one place that every test project shares.

In the EnvMonitoring tests, DatabaseFixture holds a private Server constant. Its constructor sets BDManagerBaseClass.CompanyType to calvinor, points BDManagerBaseClassNH.ConnectionString at "envmonitoring_tests_" plus a GUID, and calls CreateDatabase. Dispose clears the Npgsql pools, reads the database name from the connection string, connects to "postgres", and runs "drop database if exists … with (force)". The same block appears almost word for word in each test project, and only the prefix changes. I'm moving it into a shared static helper in a common test project. It has Create(prefix, company) and Drop(connectionString). Create returns the connection string, so Server.Tests can keep its ConnectionString field, and it takes a company type defaulting to calvinor for projects that probably need another one.

After the move, this fixture just calls Create("envmonitoring_tests") and disposes by dropping whatever BDManagerBaseClassNH.ConnectionString points at. The Npgsql and PT.FrameworkIntegration.DAL usings go away here. CalviNor.BDManager stays, because Dispose still reads that property. Each test project needs a reference to the common project, which I still need to check in the project files. The naming must stay exactly prefix + "_" + GUID, so parallel runs never collide. A test should confirm that Create leaves the manager on the new database and that Drop removes it even while pooled connections are still open.